The local names in the hex-string parser, such as bytez and b, are unclear and don't fit the naming used in the rest of the shared library. Rename them so the code reads clearly. The method's behaviour, including how it handles empty tokens, must stay exactly as it is.

HexStringToByteArray splits the input on single spaces and allocates a byte array sized to the number of tokens. It skips empty tokens, which leaves zero bytes where there were double spaces, as the doc comment says. It parses every other token with Convert.ToByte in base 16. The locals are named bytez and b, which tell the reader little. I'm renaming them to tokens and bytes, in line with the same cleanup elsewhere in the library: s2 becomes text in GetTextSegment, and MyStream and BytesRead become stream and bytesRead in TcpStream.

This is purely a rename, so the split, the sizing, the empty-token skip and the return value all stay as they are. I'm deliberately not touching the zero-byte behaviour, because that would be a separate change. A test should confirm that output is unchanged for a normal hex string and for one with a double space, which should still give a zero byte in that slot.